The TFE adjustment progress notification is handled partly on the notifying thread and partly on the UI thread. The value read and the completion handling, which reads the adjust set values, run off the UI thread, and the button logic repeats the completion check on its own. All progress handling should run on the UI thread, and the adjust buttons should come back once the adjustment has finished. The gas bubble calibration progress handler has the same problem and needs the same fix.

Right now the "PrimaryCalcs_EPTF_EpAdjustResults_progressTimer" case in NotifyChanged calls GetUInt and runs the branch that reads the adjust set values on whichever thread raised the notification. Only the last step, UpdateTfeAdjustProgress, moves to the UI thread. That helper sets barControlTfeAdj.Value and re-enables btnAdjustTfe and btnStartTfeAdjust when progress is >= 100. So the completion branch, which probably touches controls, can run off the UI thread. The enable rule is also a second copy of a completion test that the surrounding code already makes.

My plan is to check InvokeRequired at the top of the case. If it is true, I BeginInvoke NotifyChanged again with the same four arguments and break. The whole case then runs on the UI thread. The helper is no longer needed, so I set the bar value directly. I re-enable the buttons inside the branch that reads the adjust set values, and they come back even if that read fails.

I prefer this to marshalling only the final step, which is what the helper did, because one marshal covers every branch. The captured arguments must stay valid when the call is replayed later. If GetUInt fails, progressdata keeps its initial 0 and the bar is reset to 0; that stays as it is.

The gas bubble calibration case in the other form gets the same treatment for btnStartGasBAdjust and barControlGasBAdj. A test should raise progress notifications from a background thread and check three things: no cross-thread exception occurs, the bar shows the value that was read, and the buttons are enabled only once the completion branch runs.